The sub-menu controller throws a NullReferenceException in Update when it goes offline or switches sub-menus while no sub-menu object is currently loaded. It should handle that state quietly and carry on with the transition, instead of erroring every time it happens.

In Update, two transition branches hand the current sub-menu to objectShredder.RegisterForDestruction. One is the path that resets activeSubMenuIndex to SUB_IDX_NONE and then holds in OFFLINE. The other records previousSubMenuIndex before loading a replacement. Both read pSubMenu.gameObject.name and pSubMenu.gameObject with no check, and then set pSubMenu to null. So any transition that starts with pSubMenu already null throws. That can happen when going offline twice in a row, or switching before anything has loaded, since the earlier path has already cleared it. The throw aborts the rest of Update, so the state change never finishes.

I'll guard only the RegisterForDestruction call with a null check. Assigning null afterward is harmless either way, and the index and state bookkeeping around it stays as it is. Returning early instead would skip that bookkeeping, so I won't. Other files may reach pSubMenu in the same way and probably need a look. A test should drive both transitions with no sub-menu loaded and assert that nothing throws and the state still advances. It should also check that a loaded sub-menu is still registered for destruction.